The visualization item classes still name the package-management contract types (IPackage4, IPackageManagerExtensionHelper, the installation context) under the PELTELOR.ElreVia.PackageManagement namespace. Those contracts are now used from the _3S.ElreVia.PackageManagement namespace, so the repository's items need to bind to that namespace and build against it.

Today the VisualizationHtml5ControlItem constructor spells its package and helper parameters out in full as PELTELOR.ElreVia.PackageManagement.IPackage4 and PELTELOR.ElreVia.PackageManagement.IPackageManagerExtensionHelper, and passes them straight to the base constructor. The base, AbstractVisualizationItem, is moving to the _3S.ElreVia.PackageManagement types for the same parameters, for its installation-context methods and for its PathChanged event. The derived constructor then has to take exactly the same types, or the call to base no longer matches. So I am adding a using for _3S.ElreVia.PackageManagement and changing the fully qualified names to the _3S forms, the same way as in the profile and extension item siblings.

I am keeping the old PELTELOR using, because other names in the file may still resolve from it. Keeping both usings leaves a risk that a short name is ambiguous. That is probably why I am writing the qualified names out here, while another file uses aliases instead. The constructor body itself does not change. A build of the whole project shows whether any reference to the old namespace is left. A test should still build an HTML5 control item from a package element and check that it is created as before.